The total-cost helpers on the project class, GetTotalCapexCosts and GetTotalDecommCosts, are hard to read. Every lambda passed to Enumerable.Where and Enumerable.Sum is wrapped in an explicit Func<...> cast, which turns each method into one long line of type noise. Reviewers struggle to confirm what is filtered and what is summed, and that makes the disjoint detailed/default decommissioning split easy to misread. Please make these two methods readable. Their behaviour must stay exactly as it is: same filters, same grouping, same results, including 0 when nothing qualifies.

Both methods build LINQ chains through static Enumerable calls. GetTotalCapexCosts keeps components whose GhostedCapex is false, narrows them with OfType<IQCostEngine>, keeps those whose CapexCostSummary contains SummaryCostType.Total, and sums that entry's Cost. GetTotalDecommCosts adds two such sums. One covers non-ghosted components with UseDetailedDecommissioning set, taken as IQDecommCostEngine and read from DecomCostSummary. The other covers non-ghosted components without it, taken as IQDecommDefaultCostEngine. Every lambda carries an explicit cast: Func<QFieldDevComponent, bool>, Func<IQCostEngine, bool>, Func<IQCostEngine, double> and the decomm equivalents. Those casts account for most of each line's length.

The casts are not needed. Where gets its source type from the first argument and OfType gets its type from its explicit type argument, so the compiler infers the lambda parameter types. For Sum, the selector returns double because Cost is summed into a double result, so overload resolution should settle on the Func<T, double> overload without help. It is worth confirming that Cost is declared as double. If it were another numeric type, dropping the cast could select a different Sum overload and change the return type. I'm only removing the casts and keeping the static Enumerable call form. Switching to extension-method syntax would read better still, but it is a bigger textual change, and keeping the structure identical makes it easy to check that nothing semantic moved.

Semantics must not change. The ghost filters, the UseDetailedDecommissioning split that keeps the two decomm groups disjoint, the ContainsKey guard that prevents a missing-key exception, and the empty-sequence result of 0 all carry over untouched. OfType still silently skips components that don't implement the engine interface. A component that implements both decomm interfaces still lands in exactly one group, because the flag decides the group before the type filter runs. Nothing outside these two methods needs to change, and the doc comments remain accurate.

Tests should pin down each of those behaviours. Ghosted components are excluded. Components lacking a Total entry are skipped. An empty component list yields 0. In GetTotalDecommCosts, a component that implements both decomm interfaces is counted once, through the group its flag selects. The numeric results should match before and after the rewrite.